The coin-sale manager does not work at present. It leans on date and localisation helpers, a save call and screen-change hooks that the project does not provide. It calls a routine that records which sale is running, and that routine does not exist. Its bound properties for the sale countdown and the starter pack are never created, so reading or setting them fails. I want the manager to build and run. The first and second sale windows should open and close on the same schedule as before, the countdown text should show, and the active sale number and its activation date should survive a restart.

The class does its date arithmetic through extension calls like `s_days_until_second_sale_start.days_from(date)`, `TimeConversionUtil.minutes(1).to_dhms(...)` and `.from_time_stamp()`. It also calls `TimeUtil.get_difference_in_time` and the time-stamp converters. It saves through `ResourceManager.save_player_prefs()`, localises with `Localize.text`, and subscribes to screen changes through the global delegate list. None of these resolve in the project as it stands. On top of that, the backing fields `_privateSaleTimeRemainingProperty` and `m_starter_pack_enabled_property` are `readonly` and set to null. The first write to `SaleTimeRemaining` in the countdown update would therefore throw, and so would any read of `StarterPackEnabled`.

I am adding a small static `TimeUtil` with the four operations the code already calls. It converts Unix seconds to dates and back, gives the plain difference of two dates, and splits seconds into days, hours, minutes and seconds, clamping negatives to zero. The alternative is to supply the missing int extensions and the `TimeConversionUtil` wrapper, but that keeps an indirect style where `n.days_from(d)` reads backwards. `d.AddDays(n)` means the same thing in the framework's own terms. So every `X.days_from(D)` becomes `D.AddDays(X)`, and the one-minute debug path uses `TimeSpan.FromMinutes(1)`. The comparisons keep their signs: `< 0` still means the deadline has passed, and `>= 0` means it has not. The sale schedule therefore does not shift. The property fields get real `EZData.Property` instances, the same fix the Progression properties are getting. Text comes from `Localization.Get("d_h_m_s")`, saves go through `SaveLoad.flush()`, and the screen listeners attach to `Menus.on_before_screen_change_event` and `Menus.on_after_screen_change_event`. I still need to confirm that those events' signatures match the existing listeners. Any teardown that detaches them probably needs the same switch.

`save_sale_number_and_dates` is called with one argument and with two, but neither version exists. The two-argument form sets `IsFirstSaleActive` and `IsSecondSaleActive` from the number (1 or 2, anything else clears both) and stores the activation date. It writes the number under a new sale-number key and the date's ticks under that key plus `ACTIVIATION_DATE_SAVE_KEY_SUFFIX`, then calls `PlayerPrefs.Save()`. The one-argument form keeps the current `CurrSaleActivationDate`. I still need to check whether any load path reads these keys back on startup.

I am also adding `is_sale_active_by_time_elapsed(days_until_sale)`. It returns true while a saved `CURRENT_SALE_START_TIME` exists and the elapsed days since it lie in the half-open range from 0 up to `days_until_sale + SALE_DURATION_IN_DAYS`. I need to look at where in the partial class it is expected to be called.

Edge cases for that check: a stored stamp of 0 means no start time, so it returns false. A start time in the future gives negative elapsed days and also returns false. This matters because `activate_sale_now_debug` and the init-time resets write `UtcNow + days` as the start. The upper bound is exclusive, so the exact end instant counts as over. Clearing a sale with `DateTime.MinValue` stores ticks of zero, which is fine as a string. Because `TimeUtil.seconds_to_dhms` clamps to zero, an expired sale shows zeros rather than negative parts.

Tests should cover several things. Reading `SaleTimeRemaining` and `StarterPackEnabled` before any write must not throw. `save_sale_number_and_dates(1)` and `(2)` must leave exactly one flag set, `(0)` must clear both, and the one-argument form must keep the existing date. The elapsed check needs cases at a zero stamp, a future stamp, just inside the window and exactly on its end. The `TimeUtil` round trip between stamp and date must be exact for whole seconds. Finally, a known start date should produce the same first and second sale transitions that the original arithmetic implied.